The Xero plugin refers to its shared defaults through several local aliases, and the refresh-token state goes by different names in different places, including the tests. I want one consistent way to name these defaults so the token state is always read and written under one key.

In the state service, GetLegacyValueAsync reaches the defaults through the XeroAccountingSettingDefaults alias. It builds the key from StateSettingPrefix plus the lowercased name and asks for the store's setting with the shared fallback turned off. The class lives under MelveVo.Plugin.Misc.XeroAccounting.Services, so XeroAccountingDefaults already resolves from the parent namespace and the alias adds nothing. I'll drop it and refer to the class directly, as the other services will. I'll also rename the prefix to say it belongs to the legacy setting-based storage, since the state now has its own home. The key format, store id and fallback flag stay as they are.

Any remaining use of the old prefix name still needs a look. So does each place that names the token state, including the HTTP client test. Both services and the test now go through one state name for the token. A test should pin down that a legacy value stored under the prefix plus the lowercased name is still found for that store. It should also check that no shared value is returned when the store has none.